The overlay drawing code (the waveform and FFT plots and the two thumbnail rows) is full of redundant float casts, such as casting both operands of a division when one is enough. This clutter makes the arithmetic harder to read and review, and it differs from the style being applied across the other scenes and effects. I want these expressions simplified so each one carries only the conversion it needs. Everything on screen must stay exactly the same: plot spacing, FFT scaling and thumbnail shrink factors.

Right now the waveform and FFT routines compute the horizontal step as (float)iWidth divided by (float) of the sample count. Both thumbnail-row routines compute their shrink factor as Math.Min(1.0f, (float)iWidth / (float)maxWidth). The FFT vertex also casts fft[i] to float before multiplying by scale. In C#, casting one operand of a division to float already promotes the other, so the cast on iWidth adds nothing. The fft[i] cast is probably redundant too, because the expression feeds glVertex2f as float. If fft were double, dropping that cast would stop it compiling rather than quietly change the result, so I'll confirm its element type before touching it.

The one thing I must not do is strip both casts. Then iWidth / maxWidth or iWidth / mAudio.Length becomes integer division, which truncates dx to zero whenever there are more samples than pixels and collapses the plots. So I keep the cast on the divisor in every case. This matters for the thumbnail rows as well: their comment relies on float division by a zero maxWidth giving infinity, so Math.Min returns 1. Integer division by zero would throw instead. The samples step computed with Math.Max stays integer on purpose and remains as it is.

A test should check that dx matches width divided by length for lengths both above and below the width. It should also check that the thumbnail scale is 1 when maxWidth is 0 and below 1 when the thumbnails are wider than the row.